The serializer's color-writing helper is named just `C`, which says nothing at call sites and makes the code harder to read and search. Give it a descriptive name so readers can tell what the image and text color writes do, without changing what gets written.

Right now a private static helper `C(BinaryWriter, Color)` writes a color's channels, starting with r and g. It is called when serializing an image's color (after sprite and type, before fill method) and a text's color (after the auto-size min and max, before alignment). A one-letter name reads like a loop variable and is hard to grep. I'm renaming it to `Col` because it still sits well beside short helpers that write vector components. A long name like `WriteColor` would also work, but it would stand out among its siblings. The same cleanup goes on in other files too, where `version` becomes `deviceCount` in Keybinds, `cased` becomes `columnLayout`, and `or` becomes `original`.

The method is private, so only the call sites in this class need updating. I'll still search the class for any other `C(` calls that might be missed. The byte order and content must stay exactly the same. A test can round-trip an image and a text and compare the output bytes before and after the rename.